The compiler compares statement kinds, type kinds and expression operations against bare integers such as 7, 8, 4 and 11, so readers must memorize or look up what each number means. Make these checks say what they test by name, with behavior left exactly as it is.

In M_Is_jump, a CASE statement counts as a jump only when every branch ends in a jump. The code recognizes CASE by comparing F_Work with 7, checks whether the last block is an ELSE branch by comparing with 8, and decides whether an enumeration condition can still cover every value by testing F_Kind against 4. The comments even have to explain these numbers in parentheses. The same magic values appear throughout the code generator, the parser's method checks and the optimizer. I will replace them with the named members C_Statement.E_work.CASE and ELSE, and C_Type.E_kind_type.ENUM. Editing comments alone is not enough, because comments drift while named values are checked by the compiler.

I have to do this everywhere at once. F_Work, F_Kind and F_Operation will probably become enum-typed, so any leftover integer comparison will break the build or stop comparing cleanly. I also need to confirm that each named member's value matches the old literal exactly. The tests should show that M_Is_jump still gives the same answers for CASE with and without an ELSE branch, and for enum versus non-enum conditions.